Fishing with the rod stops halfway. Fire1 casts the bobber off the dock and a fish eventually bites, but the player has no way to land the fish, so it always gets away and never reaches the inventory. The bobber also has no buoyancy, so it does not stay on the water. Fishing should work end to end. The cast bobber should float in the sea. When a fish bites, pressing Fire1 should put it in the pack and reel in the bobber, with the rod staying in hand. A fish left alone should still get away, and the bobber should come back empty.

Right now the rod's model carries a HandheldThrowable set up with the bobber prefab, a throw force of 20 to 60, and a throw position. A throwable only knows how to launch its prefab. Once the bobber is out, the rod does nothing else: it doesn't listen to the FishCatcher's catchFishEvent or fishGotAwayEvent, and a second Fire1 press only throws another bobber. The bobber itself has a sphere collider and a light Rigidbody but nothing that gives it lift, so it probably sinks rather than sitting on the surface.

I could subscribe to the catcher's events from somewhere outside the rod. But it is the rod that has to decide whether the next Fire1 press casts or reels in, so I'll give it its own handheld component, HandheldFishingRod, and keep the throwable for things that really are thrown. The rod builder then sets bobberPrefab, minCastForce and maxCastForce at the same 20 and 60, and castPos at the same offset, so the cast feels the same as before. For the bobber I'll add a FloatPoint2 with a small forcePerMeter, a shallow maxDepth and extra drag in the water, so it bobs near the surface. The doc comments need updating for the floating and for the take-or-lose ending.

There are a few edge cases. The press that reels in must not start a new cast when Fire1 is released. Putting the rod away while the bobber is out should reel it in with nothing. A fish getting away has to destroy the bobber and stop fishing.

The test needs to cover the whole sequence. Turn toward the sea, cast, and check that the bobber sits below y 0.5. Wait for the bite and press Fire1. Then exactly one Mackerel or Cod should be in the pack, the bobber should be gone, and the rod should still be in the active container. Cast again and leave it alone: the bobber should vanish and the fish count should stay at one.